Two things in the SQL Server reader give wrong documentation. First, an index's INCLUDE columns show up as key columns in the index's column list. Second, a table-valued function's result columns are listed as parameters. The index column list should hold only the key columns, and a function's parameters should hold only its real parameters. Otherwise the generated documentation misleads readers.

The easy-index script in MSSQLCacheParser2008, GetEasyIndexsesScript, probably joins every row of sys.index_columns for an index. A row for an INCLUDE column is still a row in that view, so it ends up in the comma-joined Column string next to the real keys, e.g. "Date, CustomerId". I plan to filter on ic.is_included_column = 0 in the script. Dropping the included columns later in C# is the other option, but it means carrying the flag through the cache types, and the query is the single place the rows come from.

For functions, the column cache mixes a TF object's result columns with its parameters, both under the same object id. FunctionGetParameters in MSSQLParserQuery probably takes every cached column for that id. Parameter names always start with "@", so I will keep only those entries for functions. The test adds a "Total" column and an "@year" parameter for object 80, type "TF", and expects a single parameter named "@year". For the index fix, the test checks that the script text contains the filter, since no live server is available.